On a CAN bus device, if I type a network ID over the 0 that the connector editor shows, the value I typed is lost when the editor closes, and reopening the bus shows the old value. Whatever network number is visible in the box when the editor closes should be the one kept.

Under Mono, the connector editor's _numNetID box takes the first change to its text, after its value was set in code, without raising ValueChanged. So a network typed over the initial 0 never reaches the change handler that writes it to the device. The connector page's Save override is empty, so nothing else picks the number up. Instead of trying to hook the text events or changing how the value is set first, I'll have the page's Save call into the editor. There, I'll parse _numNetID.Text and, only if it is a decimal within Minimum and Maximum, assign it to Value. That assignment triggers the existing handler, which stores the network before the editor is saved. Text that does not parse or is out of range is left alone.

The test goes through the real UI with xdo. It clicks the box, selects all with ctrl+a, types 2, closes the view and the frame, then reopens the bus and asserts that _numNetID reads 2.